In quick game, the teams restored from the last session can disagree with what the menu shows. If a stored team id resolves to a team with no node in the list, for example one from another season, the list stays on its default page, yet that missing team is still treated as the selection. Even when a match exists, the selection is a separately loaded definition rather than the team of the page on screen. The restored selection on each side should always be the team whose page is actually displayed, so the game starts with what the player sees.

Right now, the restore step loads the left and right team definitions by stored unique id. When either one is non-null, it assigns it straight to leftTeamSelected or rightTeamSelected. It then walks panelTeamNodesLeft or panelTeamNodesRight, matches nodes by nameTeam, and calls ScrollTo on the matching index. The assignment happens whether or not a node matches. So a team from another season, which finds no node, stays selected while the view sits on its default page. Even on a match, the selection is the object loaded by id, not the node's teamDefinition, and the existing comment already says those need not be the same object.

I want one source of truth: the page the view lands on. As the new comment will state, ScrollTo reports the page, and that report selects that node's team. So I drop the direct assignments and drive the centering loops from teamDefinitionLeft and teamDefinitionRight, comparing their nameTeam against each node. When there is no match, or the stored id is -1, no ScrollTo call happens and the default page's reported team stays selected. When there is a match, the selection becomes the node's own definition. I still need to confirm that the page report fires for ScrollTo with the animate argument false, and that the default page reports its team before this code runs. If either is not true, the selection could end up null, and I would need to handle that instead. The reset of iTeam before the right loop stays as it is.

A test should cover three cases on each side. A stored id of -1 should leave the default page's team selected. An id from another season that resolves but has no node should give the same result. A matching team should leave the selection equal, by reference, to that node's teamDefinition.